The requisition printing code has accumulated clutter that makes it harder to read and maintain. It contains casts that do nothing, with ReSharper suppression comments around some of them. Worse, a variable named for frozen specimen codes actually holds the result of the ambient-test lookup, right next to a comment about frozen components, which invites misreading. One local also has a singular name for a `Manifests` object. I want these spots cleaned up so the names match what they hold and the redundant noise is gone. The printed output must stay exactly the same.

Several spots in this printing code carry noise without adding meaning. The interface-client check casts `HasOrderingInterface` and `HasResultsInterface` to bool before or-ing them. Each of the four places that advance the print column calls `SetPrinterColumn(pr, (int)(columns + 1))`, wrapped in a pair of ReSharper disable/restore comments whose only job is to silence the warning that the cast is redundant. Since ReSharper flags the cast as redundant, `columns + 1` is already an int, and the call can take it as is. Dropping the cast makes both comments pointless, so they go too.

The bool casts only help if the interface-setting properties were nullable. In that case removing them would not compile, so before touching that condition I confirm that both properties on the interface settings type are plain bool. If they are, the cast is a no-op and the condition means the same thing without it. If they turn out to be nullable, this cleanup does not belong here, because it would have to decide how a null value should be treated.

The more important problem is naming. Inside the ordered-tests loop, the result of `FindAmbientOrderedTests` goes into a variable called `frozenSpecimenCodes`. That variable is then passed to `SortDistinctAmbientSpecimenCodeList`. The comment just above says a test with frozen components is still printed here with its non-frozen component codes, and that a Frozen copy is queued later. So the list really holds ambient codes, and the frozen name directly contradicts both the lookup and the comment. Someone reading `frozenCriteriaExist = true` next to `frozenSpecimenCodes.Count > 0` could easily think the two are tied to the same data, when one is a flag for the later frozen copy and the other is the ambient list printed now. I rename it to `ambientSpecimenCodes` in all three places it is used. I keep the comment, because it already describes the behaviour correctly. In `GetManifestTestComponentsTzList`, the local `manifest` holds a `Manifests` instance, so I rename it to `manifests` to match its type. A rename of the method itself is not warranted; only locals change, so no callers are affected and nothing else in the project needs editing.

I considered going further, for example pulling the repeated "newline or advance column" block into a helper, since it appears four times with the same "assumes a MAX of 2 columns" shape. I'm deliberately not doing that now. This pass is meant to be purely cosmetic and easy to review. Restructuring the column logic would change control flow around `columns` and deserves its own attention.

Since every edit here should preserve behaviour, the useful check is that printed output does not change. A requisition for an account with either interface flag set should still print the "* Interface Client *" marker at the same position. A requisition mixing frozen and non-frozen tests should still print the sorted, 10-character-limited ambient code list beside each test, wrap after two columns, and set the flag that queues the Frozen copy. Comparing print output for such requisitions before and after is the thing a test should pin down.